In the file loaders, the number returned by GetL for the input path goes by a different name in nearly every loader: lFile, ioTicket, fileType, n (with a comment calling it a line number), bip, fileLength, length. Elsewhere, a character code decoded from marker names is called seed or baseType, and a save dialog's extension is held in empty1. These names mislead readers about what the values are. I want each value named for what it is, and named the same way in every loader. How loading and saving behave must not change.

In this loader, GetL(filePath) yields an int that is handed as the first argument to CMPFINDNUMMARKERS and then CHECKERRORCMP, together with filePath itself. That makes it probably the length of the path string the native routines need, and it is stored in lFile. Marker names come back as a two-dimensional int array, markerName_g. Each code is cut to a byte and ASCII-decoded into tmpStr under the name seed. In the save handler, the lowercased text after the last dot of the chosen file name is kept in empty1. It is compared with fileType, then with "xlsx" and "xls", to choose between copying the file and building an XSSFWorkbook or HSSFWorkbook.

None of these names says what the value holds, and some suggest the wrong thing. seed reads like a random seed. empty1 reads like a placeholder. The sibling loaders are worse. One calls the GetL result fileType, which clashes with the string fileType used in this file's save logic. Another calls it n and labels it a line number. Others use ioTicket or bip. I'll use pathLength wherever GetL's result feeds a CHECKERROR or FIND call, charCode for the per-character value in both name decoders, and saveExt for the save extension. I could rename GetL itself, or wrap it together with the native call, and that would state the intent at the source. But it would reach into every loader's native declaration, and that is more than a naming cleanup needs. Renaming the locals is enough to make the call sites read correctly and consistently.

Behaviour has to stay exactly the same. The byte truncation, the '?' replacement for bytes above 127, the Trim, the whole-name result when there is no dot, the errorNum >= 100 checks, and the ReadLOGFile calls all stay as they are. The work is renaming every use inside each method and making sure no new name shadows a field. saveExt and charCode are new within their scopes. pathLength should probably be checked against fields in each loader class, especially the one where fileType was the old name. Other loaders not covered here probably use the same GetL pattern and still need a look.

Since nothing functional changes, a test should confirm that the same CMP, MAP, CSL, NAM, BIP, MET and SDL inputs load the same marker names and raise the same error outcomes as before. It should also confirm that saving under the input's own extension, xlsx, xls, and some other extension still copies, converts or skips as it does now.